The documentation for SectionViewEdgeFilter is in the wrong place. The text explaining how an edge passes the filter sits above the m_view field instead of on the class, so IntelliSense and generated docs misdescribe the field and leave the class summary incomplete.

Right now SectionViewEdgeFilter has a class summary saying it filters edges inside the ViewSection crop box on a strictly 2D basis, using only the section's x and z axes. A second summary block sits directly above the private field m_view. That block says an edge passes when its projection into the view plane overlaps an edge of the current element that already lies in that plane. That text describes the class's rule, not the field. Attached where it is, documentation tools bind it to m_view, and the class-level summary never mentions the overlap criterion.

The fix is to move those sentences into the class summary right after the existing crop-box text and delete the summary block from m_view. I don't want to write a separate field comment, because m_view needs no more than its name and type. This is a comment-only move, so the fields m_view, m_cropFilter and m_viewPlane and all behaviour stay the same, and there is nothing for a test to pin down. The two sentences in the merged summary may now read a little redundantly, and I might tidy their wording later.